The updater's logging levels are being reduced to a simpler set, and the MSI installer wrapper still tags every message with the old level names: Standard, Full and VeryFull. Those names are going away, so this file has to move to the new ones or it will stop building. The installer log must keep its shape. Install and uninstall milestones, Windows Installer return codes, errors and warnings appear at the ordinary level. The noisy per-message traffic and action-state changes appear only when detailed logging is switched on.

Today the installer wrapper logs at three levels of LogTraceListener.DetailLevels. Standard covers the "Installing started!" and "Uninstalling started!" markers. It also covers each return value from MsiOpenDatabase, MsiDatabaseOpenView, MsiViewExecute, MsiViewClose, MsiDatabaseCommit, MsiCloseAllHandles, MsiSetInternalUI, MsiInstallProduct and MsiConfigureProduct. The "Error in …" lines in the parse helpers and in MyInstallUIHandler's catch use Standard too. Inside the UI handler's switch, ActionData and Progress records go out at Full. CommonData, Info, ResolveSource, ShowDialog and User go out at VeryFull, and so does the "Action changed to" line in the CurrentAction setter. ActionStart, Error, FatalExit, FilesInUse, Initialize, OutOfDiskSpace, Terminate, Warning and the default case stay at Standard.

The need comes from the listener's level set. The download and update form is already moving its Full calls to Detail, so the enum probably now offers Medium and Detail in place of the old names, and this file must follow. The work is a mapping, not a rethink of what gets logged. Standard becomes Medium. Full becomes Detail, matching what the form does with its Full calls.

VeryFull has no counterpart of its own. I fold it into Detail rather than Medium. Those messages were the chattiest in the file: CommonData, Info, ResolveSource, ShowDialog, User and every CurrentAction change. Promoting them to Medium would flood the ordinary log that support people read. The cost is that enabling Detail now brings them in together with ActionData and Progress, where before there was one more step. I accept that; the two old levels were rarely worth separating. I considered keeping a third, finer level just for them, but nothing else in the updater uses such a level, so I won't invent one.

Nothing besides the level argument moves. The messages, the order of calls around MsiOpenDatabase and MsiCloseAllHandles, the GC-keepalive handling of the delegate and the rethrow in the UI handler's catch all stay as they are. The Terminate parsing, which logs "mAction=" before raising InstallError when CurrentAction lies between InstallingStarted and InstallingFinished, only changes its level. Error, FatalExit, FilesInUse and OutOfDiskSpace still raise InstallError exactly as before; only their log line is relabelled to Medium.

Other code that uses the enum has to change at the same time, or the build breaks: the updater's main form, Program's LogMessage and LogMessageAndObject helpers, and the listener itself. Any configuration that stores a level by name also still needs a look, since a saved "Full" or "VeryFull" string would no longer parse. I'll search the solution for the old member names instead of trusting that the form and this file are the only users.

A test should pin the filtering. With the listener set to Medium, an install run should record the started marker, every Msi return value and any Error or Warning record. It should not record ActionData, Progress, Info or "Action changed to" lines. With the listener set to Detail, all of these should appear. I also want a check that the old names no longer compile anywhere in the updater, which the build itself gives me.